In the ball's magnet bounce code, the array that holds every object tagged "Enemy" has a generic name that says nothing about its contents. That makes the loop, with its name filters and dead checks, harder to read and review. The array should get a name that says it holds enemies, and behaviour must not change.

Right now the magnet bounce branch collects every GameObject tagged "Enemy" into a local array called obj. It loops over that array, skips the "EnemyHuman(Clone)" and "EnemyHumanKid(Clone)" instances by name, and reads the Enemy component, skipping dead ones. It then normalizes the vector from thisTransform to the enemy's position. The name obj appears in the length bound, the name check, the GetComponent call and the position lookup. Read in isolation, each of those lines hides what it is iterating over, so I want the array called enemies.

This is a local rename only. It is not the moment to restructure the loop or touch how huCtrl and direct are used. I will update every reference to the array inside the loop and check whether the method uses obj anywhere further on, which still needs a look. Because the variable is local, nothing outside the method changes. There is no new logic to test. Compiling and a quick play of a magnet bounce, to confirm the ball still heads where it did before, is enough.